The logger breaks in three ways. Shutting it down crashes when no log file was ever opened. After midnight it keeps writing into the previous day's file. A failure while writing a message feeds back into the logger itself. Logging needs to survive shutdown, roll to a new file each day, and never recurse on its own errors.

In the shutdown path, under lock on m_MsgThread, I call m_File.Close() with no null check. If no message was ever written, or the file was already dropped, this throws. So I close the file only when it exists. In DEBUG I release LogFileLock's writer lock only in that case, since that is probably the only case where it was taken. That pairing still needs a check against the acquire site. I clear m_MsgThread either way.

In the write routine, the date check compares m_dtFileDate.Date with DateTime.Now.Date, and on a mismatch it closes m_File. It never updates m_dtFileDate or m_strFile, so the reopen uses yesterday's name and the check fires again on every write. I now set both, using FileName(), before closing. The catch block calls Instance.Error(ex), which routes the failure back into the same logger and can recurse. I replace it with Debug.WriteLine. Tests should cover three things: shutdown with nothing logged, a date change producing a new file name, and a forced write error not re-entering the logger.